On boards that are wider than they are tall, the cells near the right edge do not behave: the cell at column 8, row 5 of a 9x7 board does not hold the piece it should, a match in the bottom-right corner cannot be played, and the end-of-level diagonal highlight misses some cells and lights others twice. Non-square boards should play and finish like square ones.

The field converts between a flat iterator and an (i, j) index. Today IndexToItr computes i * cols + j, and ItrToIndex divides and takes the remainder by cols. But i is the column, and Init fills the array column by column, so the column should be scaled by rows. On square boards rows equals cols and the mistake is invisible. On a 9x7 board, index (8, 5) gives 8 * 9 + 5 = 77, past the 63 cells. Walking the iterators back through ItrToIndex lands on wrong cells, so every pass over numCells, such as DiagonalSelectFX, hits some cells twice and skips others. I will change both functions to use rows so they stay exact inverses and match how the array is stored. Re-laying the storage row by row would also fix the mismatch, but it would touch Init and every caller, so I am keeping the layout as it is. Any other code that builds iterators from cols probably needs a look.

The test builds a 9x7 board with a match staged at the far right. It checks that "look" reports "board 9x7", that Engine.errors stays empty, and that (8, 5) holds type 5. Then it swaps (8, 5) with (8, 6), waits, and expects a score of at least 90 and a settled field. Finally it runs DiagonalSelectFX and compares the positions of the "endSelect" children with the world point of every cell, sorted the same way. The two lists are equal only when each cell is covered exactly once.